On the work order part screen, Qty On Hand and Deduct from Stock count and take every stock row at the location, whoever owns it. When an owner's stock is kept under an aircraft's registration, an order for one aircraft can see and use parts that belong to another aircraft's owner. The quantity shown and the quantity taken should cover only the shop's own stock and the stock of the order's customer or aircraft. The screen should not report or pull parts that belong to someone else, so owners' inventories stay correct.

Today QtyInStock sums qty from MParts_Stock and counts rows in MParts_Serial, filtering only by part_number and loc_id. DeductFromStock checks that total and then walks the MParts_Stock rows for the same part and location that have qty above zero, oldest id first, taking from each. Neither method looks at cust_id. Owner stock is kept under cust_id, sometimes as the aircraft registration, so one aircraft's rows (for example N99KC) get counted and consumed on an order for a different aircraft (N26KC). That is the bug.

I'll filter both queries by ownership with one shared predicate: a row counts if its cust_id is empty, null or 'Stock' (the shop), or if it equals the customer name or the registration passed in. I'll keep the text in a single constant so that the count and the deduction can never drift apart. If they did, the check could pass while the deduction ran out of rows, or the reverse. The serial count gets the same filter, since serialized pieces carry cust_id too. Both methods get optional CustomerName and RegNumber parameters that default to empty, and I pass them through with ?? "". With no owner given, only shop stock is counted, which is narrower than before. Existing callers keep compiling, but they lose sight of owner stock until they pass the owner in. The W/O part screen has to supply the order's customer and registration, both when it fills txtQtyStock and when it deducts. I still need to check the other callers to decide whether each one should pass an owner too.

I considered filtering on the registration alone. Owner stock can also be kept under the customer name, though, so I match both. I also don't want to treat any non-'Stock' cust_id as foreign, because the order's own owner stock must stay usable.

The test should put the part at one location with 5 under N99KC, 2 under 'Stock' and 3 under N26KC, then open an order for N26KC. Qty On Hand should read 5, which is the shop's 2 plus the aircraft's 3. The order asks for 4, so the deduction takes all of the shop's 2 (the older row) and 2 of N26KC's 3, which leaves 1 between those two owners. N99KC's 5 must stay untouched.